The folder picker for choosing the report's destination folder in BuildWebComments uses browse-dialog flag names that do not match the members of CyvaTor.EBrowseForFolderFlags. The form needs to build again, with the dialog still limited to file-system folders and still using the new-style UI.

In BuildWebComments, the folder browse sets oBrowse.Flags by combining CyvaTor.EBrowseForFolderFlags.BIF_RETURNONLYFSDIRS with BIF_NEWDIALOGSTYLE. Those member names are probably not what the enum in the CyvaTor interop declares. Related code shows the same pattern for other enums: ActiveEditorWindowTypeEnum is now referenced as wtTextDocument and CEFP_MaxDepth as depthFields and depthMethods. So I'm renaming the references to eBrowseForFolderFlag_ReturnOnlyFSDirs and eBrowseForFolderFlag_UseNewUI. That way the call sites match the enum, and I don't have to add aliases to it.

The intent stays the same: return only file-system directories and use the new UI, OR'd together. The owner handle, title and initial path are untouched. I still need to check that these enum members have the same underlying values as the Win32 BIF_ constants, or the dialog's behaviour would change silently. A test should open the browse, confirm it uses the new-style dialog, and check that non-file-system items cannot be picked.